When a user on an install job's detail page moves to a different job's page (for example via a link), Blazor reuses the same page component and only changes the job id. We need confidence that the page then shows the second job's details, such as its error message, rather than the first job's. Nothing currently checks this, so a regression would go unnoticed.

The page group tests so far check that routes like "/admin/jobs" open. None of them look at what the InstallJobDetail component does when its JobId parameter changes while it stays mounted. That is the risky case. If the job is fetched only once at initialisation rather than whenever parameters are set, the second render silently keeps the first job's data. I still need to look at how the component loads its job. Either way, only a bUnit test that re-renders the same instance can pin this down, because a fresh render per route would always pass.

I'll add the test to PageGroupTests so it uses the existing ConsoleFactory. It seeds two DeploymentJob rows with CommandType "INSTALL_APP_ASYNC", status "Failed" and distinct error messages, saves them through MelneVexDbContext, and builds a context with ConsoleFactory.PageContext. The test renders with the first id, waits until "first-job-error" appears, then re-renders the same component with the second id and waits for "second-job-error". Using WaitForAssertion covers the asynchronous load. Unique error strings keep the test clear of other seeded data. The test needs the Admin.Jobs pages namespace imported, as Bunit is already imported.